Restoring a backup with the exporter tool corrupts execution records. Each handover's calculated process identity comes back holding the value of its "ReservedBy" attribute instead of its own stored value. Any round trip of export then import therefore quietly rewires process identities.

The import needs to restore that field from the value written for it. It also has to keep working with the current shared custom property helpers and the current user profile saving API. Drop-down custom properties and imported password hashes should still come back exactly as exported.

When the importer rebuilds a handover from its XML element, it fills CalculatedProcessIdentity from elem.Attribute("ReservedBy"). That is a copy-paste slip. The export probably writes a separate "CalculatedProcessIdentity" attribute, and the field should be read from that. As it stands, every imported execution inherits its reserver's login, or an empty value, as its process identity. I have to check that the export side really emits that attribute name. If an older backup lacks it, the .Value access would throw, just as it already does for FileName. Whether that needs a null-tolerant read like FinishDate is worth a look. I keep the plain read to match the neighbouring fields.

The custom property code calls RestoreSafeStoreValue as an extension on strings, for both the Columns and Value of drop-down properties and for every user property value. The exporter's SafeStoreValue calls are moving to explicit SharedCustomPropertyExtensions.SafeStoreValue(...) calls. I do the same on the import side so the pair stays symmetric and nothing depends on extension resolution. The behaviour stays the same: drop-down values are restored and then passed through UpgradeValuePre630, and other types are saved as read.

For users, the import currently calls SaveUserProfile with setPassword: false so the hash is stored verbatim. The data source method probably no longer takes that flag. I need to confirm that its default path stores PasswordHash as given and does not rehash it. If it rehashed, every imported user would lose their login. I update the comment to say the hash is stored as it is. Roles, custom properties and connector settings still follow, keyed by login.

A test should export a handover whose calculated process identity differs from its ReservedBy, import it, and assert the identity survives. Alongside it, a user round trip should check that the password hash is unchanged. A drop-down custom property should also come back with its original columns and value. The new exporter tool tests, which run the tool as a process on temp folders, are the natural place for these.